The category rename/add routine and the data-load validation carry small bits of redundant code. The routine copies newName into a local that is only ever read and never changed. The validation declares a DateTime only so that a date-parse check has somewhere to write, and the value is never used. Elsewhere, a hotkey registration call has a needless cast. We want these spots tidied so the code reads more directly. Behaviour must stay exactly the same: category adds and renames, call-record validation messages, and hotkey registration.

In the category method, after the duplicate-name and existence checks, the code copies newName into a local finalName. It then uses finalName in the transaction for three things: adding the category, replacing the entry at oldName's index, and re-pointing every Call in Calls plus the Draft whose Category equals oldName. Nothing ever reassigns finalName. So the copy adds nothing, and using newName directly inside the lambda gives the same result. newName is a parameter the method never reassigns, so capturing it in the closure behaves the same as capturing the local.

In the validation loop, `DateTime b` exists only to receive the output of TryParseExact on Due. Only the boolean result matters. A discard states that intent and removes the dead variable. The format "yyyy-MM-dd", the null provider, DateTimeStyles.None and the error message all stay the same. So do the earlier checks on Id uniqueness, Memo and the three allowed statuses, and the Draft fallback afterwards. This probably needs a C# 7 or newer compiler, which the project likely already targets; that is worth confirming.

In the other file, the `(uint)` cast on the constant modifier sum can go. 1+2+0x4000 is a non-negative constant that converts implicitly to uint.

Tests should confirm that behaviour is unchanged. A case-only rename such as "pc" to "PC" should still succeed and update both calls and the draft. A Due value that fails to parse should still raise the same InvalidDataException message.